The SNMP Set step misbehaves with SNMP v3. When no authentication protocol is chosen, the request goes out with no user name at all, even though noAuthNoPriv still needs a user. When authentication is chosen, the discovery timeout replaces the step's own timeout, so the set request then waits as long as discovery was allowed to. Also, if the step fails partway through, the SNMP manager is never released. The user name should be sent for every v3 request. Discovery should keep its own timeout while the set request uses the step timeout. The manager should be released however the step ends.

Today the Set activity creates an Snmpmgr and, for v3, assigns snmpmgr.User only inside the branch that runs when AuthenticationProtocol is not None. A v3 request with no authentication therefore carries an empty user, and most agents will reject it, since a user is still required at that security level. In the authenticated branch, snmpmgr.Timeout is set to discoveryMeasure before Discover and never set back. The set request sent later inherits the discovery timeout, which contradicts the step timeout the user configured. The comments there already describe this as the current behaviour, and they need rewording once it changes. Disposal is an explicit snmpmgr.Dispose() reached only on the success path, so any thrown ActivityException skips it.

For the user name, I move the User assignment up so it runs right after SNMPVersion is set to v3, before the authentication check. The password and privacy settings stay inside the branch. For the timeout, I considered giving discovery a separate timeout setting, but the component has only one Timeout property. The simplest fix is to restore snmpmgr.Timeout to timeoutAfter once the discovery try/catch finishes. That keeps discovery on its own value and the set request on the step value. For disposal, I make snmpmgr a using declaration. I keep the explicit Dispose before Progress = 90 so release still happens at the same point on success. The using declaration covers the early-exit paths. Repeated disposal is probably harmless for this component, but that is worth confirming.

The Get, Get-Next and Get-Bulk activities follow the same pattern, so each needs the same three adjustments and comment updates. Each must restore its own request-timeout variable after discovery. The Get-Bulk restore in particular still needs a look to confirm it uses the right variable.

Tests should pin down four things. A v3 set with AuthenticationProtocol None sends the configured user and does not call Discover. A v3 set with authentication runs discovery under the discovery timeout, and the set request afterwards runs under the step timeout. The discovery measure conversion to minutes or hours still applies only to discovery. A failure during discovery or the set request still releases the manager.